The Excel export tests cover the OleDb path, but nothing exercises exporting a table into an Excel template picked from the tables-templates folder. This is the flow where a user picks a template, chooses where to save, and gets a filled workbook. A regression in template selection, title or data filling, or saving would go unnoticed. I want an end-to-end test. It should drive the real export of a results table into a user-chosen Excel template and check that the saved workbook has the title and the data rows in the right cells of the template's data sheet.

The existing tests in this class run the product through ProductShell, which pumps opened forms into a Handle callback with a tick count. That lets a test click buttons and fill fields by reflection through ProductShell.Field and ProductShell.Click. ExportToExcelTemplate on CoreServices.Export opens three forms in turn. OpenOfficeTemplateForm lists the files in ExcelTablesTemplatesFolderPath. Then the save dialog asks for a path. Then ExportForm runs a background worker. So the test has to put a template into that folder, select it by file name in comboBoxTemplates, type a target path into textBoxFilePath, and close ExportForm once its backgroundWorker is no longer busy.

I don't want to build a second template from scratch. The print-ready tests already have WriteTemplate, which writes a workbook with a title marker in A1 and a data marker in B3 of sheet "Data". I'll make that method internal and move its output into the templates folder under a unique "Wells table …" name. A finally block deletes it so the shared folder stays clean. Waiting until tick 3 before acting on the dialogs gives them time to finish loading. ExportForm is handled on every tick, because it closes itself through buttonCancel only after the work is done.

One edge case: once saved, the report is opened with whatever program handles .xlsx. On a test machine there probably is none, so the call throws Win32Exception. The test asserts that throw explicitly rather than swallowing it, which also confirms the flow reached its end. After that, the test should check that the file exists, passing shell.Seen as the failure message. It then loads the workbook and checks that A1 holds the title "Wells", that B3 holds the "Station" header, and that B5 holds "MW-2" from the results.